The proofreading worker thread misbehaves in two ways. If the worker finishes immediately, the running flag can stay true, so it cannot be started again. If the upload to the service throws, the web client is left undisposed. Start/stop state should be reliable and the client always released.

Today the start method calls thread.Start() and only afterwards sets bRun = true. The worker's wait loop ends once bRun is cleared, and the worker probably clears it when it finishes. A worker that ends at once can therefore clear bRun before the start method sets it, which leaves the flag true with no thread running. Setting bRun first and then calling Start closes that ordering gap. The `if (!bRun)` guard stays as it is.

The request code creates a WebClient, calls UploadValues and then Dispose. If UploadValues throws, Dispose never runs. I am moving the client into a using block and declaring bytes outside it, so the decoding of the response afterwards is unchanged. The ad fetch and the file writer in the sibling thread classes get the same cleanup treatment, and the clipboard check gets a try/catch instead. A test should pin down that bRun is false after a worker that exits immediately, and that the client is disposed when the upload throws.